The spawning methods in the fake-abilities component of the multiplayer code hold their freshly created objects in throwaway names. Projectile, FastProjectile, HomingProjectile, SetBomb and ThrowBomb all use `spr`, SetTrap uses `tr`, and the bomb aim vector is `v3`. None of these names say what the variable holds, and `spr` is applied to bullets and bombs alike, so the methods are harder to read and review than they should be. The locals should be renamed to describe what they hold. Nothing about behaviour should change: same spawn offsets, same impulses, same throwingPlayer assignments.

Every ability method in this region except SetTrap does the same thing. It instantiates a prefab near the player's transform, takes its Rigidbody2D, applies an impulse, and usually sets a `throwingPlayer` field on the spawned object's script. Projectile, FastProjectile, HomingProjectile, SetBomb and ThrowBomb all put the instantiated GameObject in a local called `spr`. SetTrap calls its object `tr`. ThrowBomb also builds its aim vector from `aimAngle` with `Quaternion.AngleAxis(aimAngle, Vector3.forward) * Vector3.right` and keeps it in `v3`. The name `spr` is unclear, maybe short for sprite, but these objects are projectiles and bombs, not sprites. Since the same name appears in every method, you cannot tell at a glance what a line is handling.

The fix is a pure rename of locals, chosen per method. In the three projectile methods the object is a shot, so I'll call it `shot`. SetBomb drops a bomb in place, so it becomes `placedBomb`. ThrowBomb launches `rangeBomb`, so `thrownBomb`. SetTrap's object becomes `placedTrap`, and `v3` becomes `throwDirection`, because it is the unit direction scaled by 40 for the impulse. I considered one generic name everywhere, such as `spawned`. That would be consistent, but it throws away the distinction between thrown and placed objects, which is the information the reader actually needs. I also considered pulling the repeated Instantiate-plus-AddForce pattern into a helper. That changes structure and call shapes, and the goal here is readability with zero behavioural risk, so I'll keep each method's body shape exactly as it is.

Every use of each renamed local has to follow the rename. In Projectile that means both AddForce branches and the `throwingPlayer` assignment. In FastProjectile and HomingProjectile it is the AddForce call and the GetComponent that fetches the typed script, whose own locals `fast` and `homing` are already descriptive and stay. In ThrowBomb it is both force branches, the use of the direction vector, and the RangeBomb assignment. These are method-local variables, so nothing outside the methods can refer to them. The rename cannot leak into other scripts or serialized data, and no inspector fields are touched.

The edge cases concern keeping values identical, not logic. The spawn offsets must stay as they are: +0.2 on y for the projectiles and thrown bomb, −0.2 x and −0.5 y for the set bomb, and the player's position unchanged for the trap. The impulses must also stay: `direction * 40` versus `(25, 20)` in Projectile, `(10, 10)` for fast and homing, `(0, 50)` for the placed bomb, and `throwDirection * 40` versus `(25, 20)` in ThrowBomb. The existing comments still apply as written. One notes that direction has length 1, so the impulse is always 40. Another notes that ThrowBomb uses the clamped aimAngle, so bombs never go steeper than 70 degrees. I'll leave them in place.

No other file needs to change. A local cannot shadow or collide with a field unless a field of the same name exists, so I should check that the component has no members named `shot`, `placedBomb`, `thrownBomb`, `placedTrap` or `throwDirection`. If one did, the code would still compile but would read confusingly.

For verification, compiling is the main check. Beyond that, a play-mode test could call each method and assert that the spawned object appears at the expected offset from the player, that its Rigidbody2D velocity matches the expected impulse over its mass, and that `throwingPlayer` is set on the projectile, fast, homing, range bomb and trap scripts. That pins down that the rename left behaviour untouched.